The editor tests don't check how a style toggle behaves when nothing is selected. They also don't check that screen coordinates and text positions convert back and forth. Bold applied at the caret should be kept, together with the italic inherited from the text before the caret, and used for the next character typed. Selection-change notifications should fire. A position should survive a round trip through its screen coordinates. Without a test, these behaviours can regress unnoticed.

The existing tests drive the editor through helpers like Type and Caret and check keyword lookup. Nothing checks caret-time styling or geometry. I want one fact that types "ab" and puts the caret at 1, then calls Bold(true) with no selection. At that point CurrentStyle should be Bold combined with Italic. That assumes the text typed by the helper comes out italic by default. I need to confirm this in the fixture setup, because the italic has to be inherited from the character before the caret. Typing "x" should then store that combined style on the new character at index 1. I compare Document.Styles[1] with the raw value (Style)0x27. This pins the exact packed bits rather than the flags enum, so I need to check that 0x27 really is the packed form of bold plus italic. I also count SelChanged events and only require that there was at least one, not an exact number.

For coordinates, I take the screen point for position 2 from CoordFromPosition. I then ask PositionFromCoord for the point offset by (1, 2) and expect to get 2 back. The small offset checks that a point just inside the character cell resolves to that character, rather than only the exact corner. The test uses EqTextStyle, so it needs the Semantics namespace imported.